In the Volume component, the handler that both the sfx and music sliders report changes to has a placeholder name, MyDelegate, which says nothing about its role. It should get a name that describes what it responds to, so the slider wiring reads clearly to anyone maintaining it.

Right now the setup code checks that sfxSlider and musicSlider are present, sets each slider's Value from the stored volume, and registers the same private method, MyDelegate, through AddValueChangedDelegate. That method takes an IUIObject and compares it against sfxSlider to decide which volume changed. Its doc comment says every slider change is applied and saved immediately. The name is generic and tells a reader nothing. Since one handler serves both sliders and branches on the sender, a name like SliderChanged fits better than anything tied to one slider, and I'm not splitting it into two handlers.

This is a pure rename: the signature, the sender comparison and the apply-and-save behaviour stay as they are. Because the method is private, the only references to update should be the two registration calls in this file. Passing it as a method group means the compiler will flag any reference I miss. Nothing new needs testing. A quick check that moving either slider still changes and saves its volume is enough.